The tree-clearing loop in the pixel pass is hard to read: every read, write and length check on the pixel array repeats a cast to Il2CppArrayBase<Color>. Tidy it so the loop reads plainly, with no change to which trees are sunk or how far.

The loop reads the instance pixels from tex.GetPixels() into px, which is already typed as Il2CppStructArray<Color>. It casts px to Il2CppArrayBase<Color> three times: to get Length for the Math.Min bound, to read px[i], and to write the modified colour back. The casts add noise without carrying any meaning. Il2CppStructArray<Color> probably derives from Il2CppArrayBase<Color>, so Length and the indexer should resolve to the same members when I call them on px directly. I need to confirm that before I drop the casts.

The behaviour has to stay identical. n is still the smaller of InstanceCount and the pixel count. The clearing test still adds PositionOffset x and z with radius 2.5f. g still becomes -5000f - off.y, and cut still counts the hits. The sibling loop in the other namespace gets the same cleanup, plus a rename from pOff to offset. A test should pin down that pixels past InstanceCount stay untouched and that a cleared pixel with offset y 12 ends with g = -5012.